Spawning vehicles from the trainer's vehicle categories misbehaves. A single pick in a list such as Super Cars can run the spawn logic many times over, because each entry added to a category subscribes it again. Several entries spawn nothing at all: RapidGT, Schwartzer, Sultan, Surano, Casco, both Coquette variants, JB700, Monroe, Peyote, Pigalle, Roosevelt, Stinger, StingerGT and the four Tornados. The script also declares its constructor in more than one partial file. Each pick should spawn exactly one matching vehicle and seat the player in the driver's seat.

The spawn logic sits in the class's parameterless constructor, PakistanMenuV(). It registers one OnItemSelect lambda per vehicle item on trainerMenu, and each lambda checks its own field with ==. Some other partial files of the class also declare a PakistanMenuV() constructor. The player-menu file is one of them, and it is being turned into PlayerMenu(UIMenu mainMenu). A class can have only one parameterless constructor, so the spawn registrations cannot stay there. In VehicleMenu, each entry is followed by a line such as SuperCars.OnItemSelect += SpawnVehicle. So a category with many entries subscribes the same spawner many times, and one pick fans out to every copy.

I want registration to happen once per category menu. The simplest way is to turn the constructor body into SpawnVehicle(UIMenu trainerMenu). The lambdas already use the name trainerMenu, so making it the parameter lets the whole block bind to whatever menu is passed in, and no handler needs rewriting. VehicleMenu then calls SpawnVehicle once each for PakistanCars, SuperCars, SportsCars, SportsClassicCars, CoupesCars, MusclesCars, OffroadCars, SUVs, Motorcycle and Bicycle, and the per-entry subscriptions go away. SedanCars, CompactCars, PickupVehicle and ServiceVehicle instead subscribe per-entry methods from SpawnMenuHandlers, so they must not also be passed to SpawnVehicle. If they were, every pick in those lists would spawn twice.

I considered attaching only the relevant handlers to each category, or rewriting everything as a single switch. Both would mean reorganising well over a thousand lines of existing handlers. Giving every category every handler is wasteful but correct. Each lambda compares by reference against one specific item, so on a given menu only the handler whose field is the chosen item does anything. The doc comment already describes that property, and I only need to reword it to say SpawnVehicle registers the handlers on the menu it is given.

The missing entries are the second bug. RapidGT, Schwartzer, Sultan, Surano, Casco, CoquetteClassic, Coquettef, JB, Monroe, Peyote, Pigalle, Roosevelt, StingerGT, Stinger, Tornadofs, Tornadhfof, Tornadoef and Tornado have no matching lambda, so selecting them does nothing. I'll add one handler for each, in the same shape as the others, with model names RAPIDGT, SCHWARTZER, SULTAN, SURANO, CASCO, COQUETTE2, COQUETTE3, JB700, MONROE, PEYOTE, PIGALLE, ROOSEVELT, StingerGT, Stinger, Tornado2, Tornado3, Tornado4 and Tornado. The odd field names Tornadhfof and Tornadoef are unclear, but they have to match the fields exactly as declared.

One ordering detail matters. VehicleMenu calls SpawnVehicle before it assigns Adder and the other items. That works only because the lambdas read the instance fields when the event fires, not when they are registered, and the unqualified assignments in VehicleMenu suggest these are fields. playerPed is different. Its declaration still needs a look: if it is a local captured once inside SpawnVehicle, it could go stale after the player's ped changes.

A test should check four things. One pick in SuperCars, for example Adder, creates exactly one vehicle and warps the player into the driver seat. Each of the newly covered entries spawns its intended model. Picks in SedanCars or CompactCars also spawn a single vehicle rather than two. And the script builds with only one constructor left across the partial files. That constructor still has to create the menu pool and call VehicleMenu and PlayerMenu, which needs checking elsewhere.